In the library document code, the branch that adds a document without an attachment uses underscore-prefixed, meaningless local names (_dbo, _result, _finalResult). These look like fields and make the branch hard to follow. The locals should get descriptive names. Behaviour and response shape must stay exactly the same.

When addDocumentWithoutAttachment is true, the branch builds a placeholder document object with CreateLibraryDocumentDbObject(libraryId, null, true). It inserts that object through _repo.InsertLibraryV2Documents and projects the result into id, path and FileName. It then sets response.Data to an object with a documents property and returns Success. The locals _dbo, _result and _finalResult sit right beside the real field _repo, so at a glance they read like fields, and none of them says what it holds. I'll rename them to placeholderDocument, insertedDocuments and documentSummaries, in line with the descriptive renames going into the other BLL classes.

This is a rename only. I must not touch the anonymous type's member names, because id, path and FileName, plus the documents property, probably become the JSON the client reads. The three names are local to this branch, so nothing else needs updating. A test can pin down that this path still returns Success and documents carrying the inserted record's id, path and FileName.